On a first run, before any connection has been made, the reconnect dialog crashes: it expects connect_ip.txt to exist when it opens, and the network scan expects a saved MAC file. Both should be optional. A missing address file should leave the default address in place. A missing or empty MAC file should quietly end the network attempt. Also, a USB connect that gets no complete answer from the device currently overwrites the MAC saved by an earlier good connect, which breaks later network reconnects. Only a full reply should replace the saved MAC.

Right now the form fills connect_ip in a field initializer with File.ReadAllLines("connect_ip.txt"). The constructor then puts connect_ip[0] into IPAddress_Connect. If the file is missing, the form throws before it can even show. If the file is empty, indexing element zero throws. The network auto-connect branch has the same flaw with MAC_file: it reads all lines and tests test[0] for empty. That covers an empty first line but fails on a missing file or one with no lines. I'll guard each read with File.Exists and fall back to an empty array. Then I check Length before touching element zero. That keeps the comment's promise that the first line, if there is one, replaces the designer default, and that a missing MAC simply returns. Catching exceptions around the reads would also work, but it would hide other I/O problems. An existence check plus a length check says exactly what is allowed.

The USB branch writes Mac_address.txt from MAC_Address on every pass. MAC_Address is filled from tempData[13] through tempData[18], whether or not the device actually sent a complete reply. When nothing answers, the file gets clobbered with whatever is in the buffer. I'll make the write depend on size == 21, so only a full reply replaces the saved MAC. The existing formatting stays the same, just moved inside that check. Bytes below 10 still go through "{0:00}" and the rest through "{0:X2}".

While I'm in the scan loop, I'll dispose the Ping right after its Send returns. It is never released there today, and the scan sends many pings across threads. I have to make sure nothing later in that iteration uses p again.

Tests should pin down several things. Opening the dialog and connecting over USB without clicking a radio button works, since USB is the default choice. A good USB connect saves "02140C0A0B07". A second attempt on a pseudo-terminal that nothing answers leaves the dialog open, leaves DeviceOn false, and leaves that saved MAC unchanged. The DHCP scan must not connect, and with both connect_ip.txt and Mac_address.txt deleted, as on a first run, it must still neither crash nor connect. The connect paths can show message boxes, so the test helper needs to close modal forms automatically, or it will block.